The "positiv" and "negativ" group headings in this chart table span far more columns than the data below them, so the header row runs past the table. Also, the last data column is not sized like the others. Headings should align with their columns and all data columns should have the same width.

The header row holds an empty cell, then "positiv" spanning 9 columns, another empty cell, then "negativ" spanning 10, then two more empty cells. Those spans do not match the value columns they sit over, so the headings misalign. Each group should span 5 columns. The two spans are also uneven now, which suggests the counts drifted rather than being intended. With 5 and 5 plus the four single cells, the header covers 14 columns. I still need to check that this matches the column count the table builds from titles. A related bug is in the width loop. Column 0 is the label, so the data columns are probably 1 through titles.Length. The loop stops at i < titles.Length, which leaves the last data column at variable width.

Changing the bound to i <= titles.Length fixes the width. That is simpler than re-indexing titles or treating the last column separately. I also need to confirm that table.Columns has at least titles.Length + 1 entries, or the last index goes out of range. A test should pin down two things: the headings line up with their column groups, and every column from 1 to the last has fixedwidth 45.